When an asset lives in a bundle that is already held open as a dependency, loading it by name fails or misbehaves, because the loader tries to open that same bundle file a second time. Such assets should load from the bundle already in memory, so dependency-backed assets resolve correctly.

Right now the loader always calls LoadsyncAssetBundle on info.SavePath, loads info.FileName from the result, and then unloads that bundle with Unload(false). If the bundle at that path is already open and stored in m_DependenciesAsset, Unity probably refuses to load the same bundle twice, so the call comes back null and result stays null. Even if it did succeed, unloading afterward would be wrong for a bundle that other assets rely on. The fix is to look in m_DependenciesAsset first. On a hit, I load from the stored bundle and leave it open, because its lifetime belongs to whoever tracks dependencies. On a miss, the current open, load and unload path stays as it is.

I prefer this over unloading and reopening the bundle, which would break assets that already reference it. The caching step after loading, which runs when result is non-null and cache is set, stays unchanged. I still need to check that m_DependenciesAsset is keyed by the same SavePath string that info carries. A test should load an asset whose bundle is already registered as a dependency and confirm two things: the asset comes back non-null, and the dependency bundle is still loaded afterward.